The proxy has three faults in how it handles connections. When setting up one incoming client fails, the listener stops taking new clients until it is restarted. When a read from the server fails, that direction goes quiet but the connection stays open and is never cleaned up. The HTTP cache-stripping filter treats each received chunk as a whole header, so a header split across several reads gets a blank line inserted too early and reaches the server corrupted. After a fix, one bad client leaves later clients unaffected, a failed server read ends its connection, and split headers pass through intact.

When an accepted client fails in HandleOpenCallBack, the error is reported and the callback ends, but no new accept is started on the listener. One bad client therefore stops all later ones. I want both error paths to start a new BeginAccept on the listener passed as AsyncState: the reporting branch at the end of the outer try, and the outer catch for any exception other than ObjectDisposedException. An ObjectDisposedException in the outer catch means Stop closed the listener, so there is nothing to re-arm. Stop can also close the listener between the failure and the re-arm, so a small helper, AcceptNext, calls BeginAccept and ignores ObjectDisposedException. I keep the re-arm only on the failure paths. The normal path probably arms the next accept already, and a second pending accept would be wrong.

In the server-side receive callback, a failing EndReceive on SendSocket returns without doing anything else. The connection is left half-dead, with its sockets still open and probably still listed. On that failure I close the connection through ConnectionManager.CloseConnection, unless lConnectionDetails.Closed is already set. That check matters because closing disposes the sockets, which makes this same read fail on purpose. Without it, every normal close would trigger a second close. Both directions failing at about the same time could still both see Closed as false. I need to check that CloseConnection handles being called twice.

RemoveHttpCache looks for "\r\n\r\n". When it finds none, it filters the whole chunk as header and appends a blank line. For a partial header, that ends the request early and adds a line break to a line that is not finished. My fix: without a blank line, the filtered part runs only up to just after the last '\n'. The unfinished tail after it is passed through as is, and no blank line is appended. When "\r\n\r\n" is present, the behaviour stays the same, so the documented example still holds. A chunk with no '\n' at all now comes back unchanged.

There are limits I accept. An "If-" line cut across two chunks escapes the filter, because its start is in the unfinished tail. A "\r" and "\n" split across two chunks needs checking against how the next chunk's leading empty line is dropped. In other code, header lengths move from character counts to byte counts in the current encoding. That matches the byte offsets this filter's callers rely on.

Tests should cover several things. "GET / HTTP/1.1\r\nIf-None-Match: x\r\nHo" should become "GET / HTTP/1.1\r\nHo". A chunk with no newline should come back unchanged. The existing full-header example should still pass. On the socket side, a client whose setup fails should still let a second client connect. Stop should end accepting without errors being reported. A failed server read should close its connection once.